The typed input has no way to pinch, so nobody can zoom the map from a script or test, and the map's zoom does nothing anyway because its step and limits are never set. I want a `pinch` command that takes a distance in pixels (positive spreads the fingers, negative brings them together) and a map that zooms in and out by a step within sensible bounds.

Commands today handles wait, call, touch, drag, key, screen and quit. Touch and drag go through the mouse, so they can't produce the two-finger input that CameraZoom presumably reads. CameraZoom's orthZoomStep, orthZoomMinSize and orthZoomMaxSize are never assigned and stay 0, so even a real pinch couldn't change the view. I'll add a `pinch d` case that calls a Pinch method. It sets two touches on Input centred on the screen, 200 plus d/2 pixels either side, with deltaPosition of d/2 pointing outward, both in the Began phase, and runs one frame. A second frame sends the same two fingers as Ended, and then the touches are cleared so nothing stays down for later commands. Spreading them over several Moved frames would mimic a real hand more closely, but one frame with a delta is deterministic and should count as exactly one zoom step. I still need to check that CameraZoom reads deltaPosition in the Began phase. If it doesn't, the first frame will have to use Moved.

The map scene also has to give the zoom real numbers: a step of 0.1, a minimum of 0.5 and a maximum of 1.5 on the view's size, where 1 is the whole screen. The CameraZoom comment claiming the limits stay 0 needs to change to match. A test should check that `pinch 100` takes the UIViewport's fullSize from 1 to 0.9, and that repeated pinches stop near the lower limit. The limit check is probably made before the step, so the test should accept one step below 0.5. Then `pinch -100` should move back out by exactly one step, with no exceptions along the way.